The speed test keeps using whatever server host is already saved as PreviousHost, even when the current nearest-server list starts with a different server. Each run should take the nearest server found and save it, so that tests don't stay pinned to a stale host.

Right now the code calls SpeedTestNetManager.GetSpeedTestNetSettings, which builds the cached server list. GetNearestServers then returns that list without selecting again. Its first entry is written to PreviousHost and saved, but only when PreviousHost is empty. Once any host has been stored, whether by an earlier run or by the servers window, it never changes. The nearest-server selection is effectively ignored after the first run. The fix is to drop the IsNullOrEmpty guard and always write servers[0].Host, and to update the comment so it no longer promises to keep a user's choice. I prefer this to checking whether the saved host still appears in the list, because the list's first entry is already the one we want.

The null and empty-list checks stay, so a failed lookup leaves the stored host untouched. One consequence is that a server picked in the servers window is now overwritten whenever this path runs. I still need to look at how that window uses PreviousHost and whether it should keep its own setting. A test should set PreviousHost to some other host, run this path with a non-empty list, and assert that PreviousHost equals the first server's Host afterwards.